The FX option pricing grid has several related bugs. If the user clicks another cell while editing, finishing the edit can act on the newly focused column instead of the one being edited, so the edit is not committed properly. Refreshing a trade's vol picks up the Vol Spread % from the neighbouring band. The notional calculated for the row below the edited one uses the wrong leg's notional. When no strike can be worked out, the existing strike is replaced with zero. Each of these shows wrong figures to traders, and all four need fixing.

Begin-editing turns on AllowEdit for the focused column when isEditBool allows it. EndEditing then reads bandedGridView1.FocusedColumn and checks it against the first two columns of the band. If focus has already moved to another cell by the time EndEditing runs, that check either misses or hits the wrong column. AllowEdit then stays true on the column that was really being edited, and the write-back never happens for it. I plan to remember the column when editing starts, in a field that starts as null. EndEditing will prefer that field and fall back to FocusedColumn only when the field is null. I clear the field at the point where AllowEdit is turned off, so the next edit starts clean. Hooking into focus-change events instead is also possible, but it would spread the fix across more handlers. The single field keeps begin and end tied together in one place.

The vol spread lookup has an off-by-one. The comment near the field declarations says trade band i shows poList[i-1]. indexthCalIndex is probably a poList index, yet the code reads the field name from Bands[indexthCalIndex]. That is one band to the left, so volSpreadrow[0] is read for another trade's column, and the surface vol gets the wrong spread. It should read Bands[indexthCalIndex + 1]. I still need to check the callers to make sure indexthCalIndex really is a list index there and not already a band index.

In the notional block, the value written into row[7] or row[6] of dt.Rows[RowHandle + 1] is computed from poList[1].NotionalAmount. The leg that belongs to that next row is probably poList[2], so both branches, Bank Sell and the other side, should use poList[2]. I need to confirm that poList has at least three entries whenever this path runs, otherwise the new index throws.

In the strike calculation, the else branch sets strike to 0 and then falls through. That overwrites poList[bandIndex].Strike with "0.0000" and loses a valid strike the user already has. Returning early from that branch leaves the stored strike as it is.

Tests should cover four things. First, editing a cell, moving focus, and ending the edit still commits the original column and clears AllowEdit on it. Second, the vol refresh for a given trade uses the spread from that trade's own band. Third, the notional in the next row comes from the correct leg for both Bank Sell and the opposite side. Fourth, when the strike cannot be computed, the previous strike stays in place.